On the character info panel, the affection label (Text12) currently changes with the character's stored feel value in five tiers. The panel should instead always show the top affection label, whatever the stored value is. That way every character shows the same highest-tier text.

Right now the panel reads sf[cha+"_feel"] and converts it with strtonum. It divides by 20 and adds 1, then clamps the result to 1 through 5 to pick af["feel1"] through af["feel5"]. A value below 20 gives feel1, and 80 or above gives feel5. The requested behaviour is that this label always shows the maximum tier. I'm not going to fake a high value or drop the clamps. Both of those keep a lookup that no longer matters, so I'll just pass af["feel5"] directly to settext on Text12/Text and delete the tier calculation, its comment and the local kk.

That also means this path no longer calls strtonum on the feel entry, so a missing or odd value there can't change what shows. I'm only changing the displayed label. Whether other code still reads or writes the feel value is a separate question I'd check before relying on it. A test should open the info panel for characters with low, mid and high feel values and confirm Text12 shows the feel5 string each time. It should also confirm the Text9+ loop above and the button listener behave as before.